The obstacle-clearing loop carries redundant temporaries, including a local copy justified by a comment about the fade lambda sharing a loop variable. I want it simplified to read plainly, with the explode, hide and delayed fade behaving exactly as they do now.

For each surviving obstacle, the loop currently copies it into `n`, collects its `RayfireRigid` children into `destroyObjects`, explodes each with 0.1, deactivates the obstacle, and schedules a 3-second `DOVirtual.DelayedCall` that tweens `n.Alpha` to zero over 0.5 seconds. The copy exists because the comment assumes the lambda would otherwise capture a single shared loop variable. The loop header still needs a look, but this is probably a `foreach`. In modern C#, a `foreach` variable is fresh on each iteration, so capturing `obstacle` directly already targets the right obstacle. That makes `n` and its comment unnecessary, and I can iterate `GetComponentsInChildren` inline. If the loop turns out to be an index-based `for` over a reused variable, the copy has to stay.

The order matters and must not change. The rigid children are looked up before `SetActive(false)`, because the lookup skips inactive objects. A destroyed obstacle is still skipped. A test should clear several obstacles in one pass and check that each one explodes and fades on its own, not only the last.